The screen editors load their bit and register tag lists through a helper whose name, `je`, says nothing about what it does. Anyone reading the reload code has to look up the helper to learn that it fetches tag information for a project. The helper should have a descriptive name at every call site, and tag loading should behave exactly as before.

In this file, two places reload the tag lists. Each first clears `_screenMDITagInformation`, and the second also clears the bit and register lists. Each then assigns `_screenMDIBitTagInformation` and `_screenMDIRegTagInformation` from `je(_screenMDIProjectID, true, false)` and `je(_screenMDIProjectID, false, false)`. Both lists are trimmed, and register tags are copied into the combined list before bit tags. What is wrong is only the name. I am calling it `_screenMDIGetTagInformation`, which fits the `_screenMDI` prefix the fields already use. I am not wrapping `je` in a new method, because that would leave two names for one thing.

The arguments and the order of the calls stay the same, so the lists and their ordering should not change. The same calls appear in many other screen classes, and some of them also call `ho` for undefined tags. All of those have to move together, along with the method definition itself, or the build breaks. Comments that still say "je" probably need a look too. A check should confirm that everything builds and that each combined list still holds register tags first, then bit tags.